Opening the context menu for a file item whose platform type has no registered platform template crashes the workspace view with a null reference. The menu should still open normally for such items, with the delete items simply left as they are.

When the context menu is built, the code decides whether to disable the delete entries for mask files that must exist. It calls JVPlatformMgr.GetPlatformTemplate with the item's PlatformType and immediately calls TryGetMaskInfo on the result. For a platform type that has no template, GetPlatformTemplate probably returns null, and dereferencing it throws. That kills menu construction for any item from an unknown or unsupported platform.

I'll keep the template in a local and add a null check ahead of TryGetMaskInfo inside the same condition. Short-circuiting then skips the must-exist branch entirely, so the delete entries keep whatever Enabled state they already have. That is the sensible default, because without a template we can't claim a mask is mandatory. I'd rather not throw or log here, since this is UI code. GetPlatformTemplate's other callers may need the same guard, but that still needs a look. A test should open the menu for an item with an unregistered platform type and confirm it doesn't throw and delete stays enabled.